Saves, custom tile files, mod files and multiplayer messages are all read back with BinaryFormatter, which will build whatever type the incoming bytes name. Reading should only produce the game's own data and the plain values and collections it holds. Everything the game writes today must still load unchanged.

In StaticClass, the helper that turns a byte array back into an object creates a bare BinaryFormatter. The mod-loading loop also builds one formatter and reuses it for every entry in modsAvailableForLoading. Neither limits which types the stream may name, and the same holds in CustomTiles, GameData and MultiplayerMenu. So the content of a file or a message decides what gets built. I want to keep the existing format, because switching serializers would break old saves and mods. Instead I'll give every formatter a shared GameTypesBinder. It resolves the named type and rejects it unless it comes from the game's own assembly, is an enum, a primitive, string, decimal or DateTime, an array of allowed elements, or a System.Collections.Generic type whose generic arguments are all allowed.

HashSet may live apart from object's assembly, so both assemblies have to be accepted. The reused mod formatter needs the binder only once, before the loop. I still need to check whether any serialized field holds a type outside that set, such as a UnityEngine type, since that would now fail to load. A test should round-trip a save, a custom tile file, a mod and a multiplayer payload unchanged. It should also confirm that a stream naming some other type throws SerializationException.